The success value of CMachInfo.ReturnCode is written in several different ways across the codebase. Some places use a literal 0, some use `successRes`, and some use `NoError`. This makes the code hard to read and easy to get wrong. Every place that sets or checks success should use one clearly named success value, so the intent is obvious.

In this file, DeleteFile, GetFileSize, GetFileDateTime and GetFileVersion all start their CMachInfo.ReturnCode rc at a bare 0. That only means success if the enum's zero member happens to be the success code. Elsewhere the same idea appears as ReturnCode.successRes in the registry-acceptance check and as ReturnCode.NoError in the process-count code. The command dispatcher also uses literal 0 in each branch. Three spellings of one concept invite mistakes and hide meaning. I am consolidating on a single member, ReturnCode.Success, and using it everywhere.

I prefer naming the member over keeping the literal 0. The literal relies on the enum's numeric layout, and it reads as "no value" rather than "succeeded". The enum declaration itself must expose Success. Whether the old names are removed or kept as aliases still needs a look. If they are removed, every other reference to successRes or NoError has to be updated or the build breaks. Success should probably stay at value 0, so default-initialized codes and any serialized responses keep their meaning. A test should pin that Success equals 0, and that a successful file call returns it.